In the report template sheet built here, only the first data row of the last main-table column and of the detail "% Chg" column shows values as percentages. Rows that the report task writes further down show raw fractions. Every row in both columns should display as a percentage, because the percent change figures are otherwise misleading.

At present the template sets NumberFormat "0.00%" on a single cell in each place: sheet.Cells[3, last] for the main table and sheet.Cells[3, detail + 2] for the detail "% Chg" column. Row index 3 is the first row under the header row, which probably lines up with the ER_DATA range ($A$4). The task fills the sheet by pasting formulas only, and that does not carry formatting to the new rows. So every row below the first keeps the default General format and shows values like 0.0123 instead of 1.23%.

One fix would be to format a fixed block of rows. That needs a guess at the maximum row count. I will apply the format to EntireColumn of those same cells instead, so any number of rows gets it, and I will add a short comment explaining why. The header cell in that column gets the percent format too. The header cells are strings, so that is harmless. A test should build the template, write several data rows by pasting formulas, and check that rows beyond the first in both columns show the 0.00% format.